The single-select drop-down board used when posting a new case, for example for the privacy setting, lacks test coverage for how a pick interacts with the toolbar. A pick should only reach the field once the user presses Done. Pressing Cancel should leave the field's previous value untouched. This should be pinned down so the behaviour cannot quietly regress.

The case posting tests already build a screen through NewScreen() and drive controls directly. The existing edit-text test confirms that disposing the subscriptions stops input from reaching the diagnosis field. Nothing exercises the drop-down board in the same way. The board is SingleSelectBoard<PrivacyLevel>, built from a context, the Post.PrivacySetting field and a CompositeDisposable. I will add a test in this class that builds a real board and wraps it in a ViewDialogFragment, since the toolbar buttons probably act through the hosting dialog. It then reaches the toolbar and the selection list through the board's child views. That relies on the layout order: KeyboardToolbar is child 0, and child 1 is a group whose first child is the SelectionView. If the layout changes, this test will break, and I accept that.

The test picks a value that differs from the current one by taking the first item in DataSource.Items that is not the current value. It finds that item's row by its index in Items. It clicks the row, presses Cancel, and asserts the field still holds the original value. It then clicks the row again, presses Done, and asserts the field has the new value. Clicking the row a second time also shows that Cancel does not leave the board unusable. The test needs an extra using for the DatePickerControls namespace, which is probably where the toolbar or the fragment types live.